When two or more other players in a room use the same avatar type, their remote avatars are all spawned from one shared prefab, and each one should follow only its own player's position updates. Today a movement message from one player can end up moving the wrong remote avatar, or one shared avatar. Each remote avatar needs to track its own owner independently so that multiplayer rooms show everyone in the right place.

The room-data message the server sends, in the form "RmDa%x%B%F%<id>%alice%<id>%<name>", makes the client spawn a remote avatar named "remote_<id>" from the allianceF prefab. The symptom points to per-player state not being kept apart when the same prefab is instantiated twice. Probably something such as the player id or the movement handler is stored on the prefab or in a static field, or movement ("t") messages go to the first avatar found for the type instead of the one for the sender's id. The likely fix is to bind each spawned instance to the sender id at spawn time and route each "t" update by that id. Keying by avatar type or prefab would only seem to work until two players share a type. The other files that spawn avatars and dispatch network commands still need a close look.

A test should add two peers, bob and carol, to the same room, both with the same avatar type "F". It waits until both "remote_" objects exist. Then bob sends a transform with x = 1 and his avatar must reach x == 1. Carol sends x = 2 and hers must reach x == 2. The key check is that bob's avatar is still at x == 1 afterwards, because the bug is carol's update overwriting bob's avatar. The test waits for the server to be asked "InRm" before the peers join, and the loop then spawns the two avatars one at a time, so that the spawn order is predictable.